Searching a filter with text that contains a wildcard goes wrong. The group is not joined with the junction I pass, such as OR. Extra spaces in the text add a pattern that matches everything. The search should honour the junction and ignore empty words, so results stay correct.

The filter builder's Append takes a junction, a column, a search text and a flag. When the text holds a wildcard, it probably splits the text on spaces and builds one LIKE per word. My guess is that this path joins the group to the earlier clause with a fixed junction rather than the one given. It probably also turns each empty piece from a trailing or doubled space into LIKE '%%', which matches every row and widens an OR badly. I'll check the builder's wildcard branch and fix it there: use the caller's junction for the outer join, keep AND between the words inside the parentheses, and drop empty words before building patterns.

The test should pin the exact SQL text. An equals clause on InvoiceCode, then an OR with "12%  34 " on InvoiceNumber, must give "fp_dm = '2020' OR ( fp_no LIKE '%12%%' AND fp_no LIKE '%34%' )". That covers the junction, the doubled and trailing spaces, and the user's own % being kept inside the wrapping wildcards.